The app project only builds for Windows. Outside a Windows build, code that uses WinUI types, like the tracked active window in the App class, fails to compile. So do some unqualified references, such as the short `Enums.AppState` name, which may not resolve the same way once the shared namespaces are visible everywhere. We want the App class, and the project generally, to compile for the other MAUI targets while Windows keeps its current behaviour.

The App class keeps a `MauiWinUIWindow? activeWindow` field and an `ActiveWindow` property with a setter. `MauiWinUIWindow` exists only in the Windows build, so every other target fails to compile here. The fix is to wrap that field and property in `#if WINDOWS`. The host builder's window lifecycle hooks, the switch mapper and the WinRT attributes on the view models get the same guard. I'm choosing conditional compilation over moving the window tracking into a Platforms/Windows partial class because the guard is smaller. It also matches what the rest of the project does. Anything that reads `ActiveWindow` outside Windows-only code would break on other targets, so every caller still needs a look.

The `State` field, the constructor, `OnStart`, `OnResume` and `OnSleep` all refer to `Enums.AppState`. The project is gaining global usings that bring in `TelmeNia.Shared.Core.Enums` and a `Shared` alias. With those in place, a bare `Enums` is probably ambiguous or resolves to the wrong namespace. So I'll write `TelmeNia.Shared.Enums.AppState` in full at each of those points. The lifecycle logic stays the same: Initializing in the constructor and `OnStart`, Foreground on resume, Background on sleep, and the `AppStateChangedMessage` send on resume. A test, or simply a build for a non-Windows target, should show that the project compiles and that the sequence of state changes is unchanged.